In the PostgreSQL dependency view, the "Depends On" and "Used By" lists for a table, view or materialized view are looked up by the relation's bare name. When two schemas hold relations with the same name, each node shows the combined dependencies of all of them, so users see objects that have nothing to do with the one they picked. The lists should identify the selected relation unambiguously, so that only its own rewrite-rule and foreign-key relationships appear. This matters for refactoring and for judging what a change will break.

Today both dependency queries filter the source relation with a relname comparison against the formatted placeholder {0}. The first query covers what a relation depends on: it finds the tables and views its pg_rewrite rule reads through pg_depend, and it finds the targets of its foreign keys through pg_constraint with contype 'f'. The second query is the reverse: views whose rules read the relation, and tables whose foreign keys point at it. Every branch restricts the starting relation only by name, and pg_class.relname is unique only within a namespace. So a public.orders and an archive.orders both match, and their dependencies are merged. The result columns do carry schemaname and oid for the found objects, but the starting point is still ambiguous.

The fix is to restrict by identity. I could add a join to pg_namespace and compare nspname as well. But both queries already work in oids throughout, since the joins run on oid, refobjid, conrelid and confrelid, and the result rows expose oid::bigint. Comparing s.oid or t.oid directly with {0} is simpler and exact. It also removes the quoted string literal, so a relation name that contains a quote can no longer break the SQL. I am updating the summary comments to say "the relation with oid {0}".

This changes the contract of both constants. {0} now has to be an integer oid and is unquoted in the text, so every string.Format caller has to pass the node's oid instead of its name. The surrounding dependency work probably does this: DbDependency is gaining Dependencies and Dependents collections filled by FillDependencies. I still need to check that FillDependencies, and anything else that formats these strings, passes the oid. A name passed into an unquoted placeholder would produce invalid SQL or, worse, a wrong match. The oid should be formatted invariantly as a plain integer, and the top-level object needs a known oid before the folders are expanded.

Edge cases: the self-exclusion predicates t.oid <> s.oid and v.oid <> t.oid stay as they are, so a view still does not list itself through its own rewrite rule. A self-referencing foreign key is still excluded. The relkind filter on the depends-on rewrite branch stays as is, covering 'r', 'v', 'm' and 'p'. UNION still removes duplicates when a relation appears through both a rule and a foreign key.

A test should create two schemas that each hold a same-named table. A view over only one of them, and a foreign key referencing only the other, then verify that each table's Used By list shows only its own dependent. The matching Depends On checks should give the same kind of result. A name containing an apostrophe is also worth including.